Spawning code that places objects along a tile's curves uses confusing local names. In SpawnObstacle, the chosen Curve is called `page`. In TileController, the fractional position along a curve is called `curveIndex`, as if it were an index. This makes the placement logic hard to read and easy to misuse. The names should describe what the values actually are, with behaviour left exactly as it is.

In SpawnObstacle, the switch on `type` picks a Curve. For kSplineWide it is a random curve. For kSide it is a side curve, with a 180-degree yaw offset when the side is left. For kTileWide and the default case it is the middle curve. That Curve is then sampled with GetPoint and GetVelocity at `pointOnCurve`, but it is stored in a variable named `page`, which has nothing to do with curves. The TileController method makes a similar mistake. It subtracts `curTile` from `point`, and while the remainder is greater than 1.0f it decrements the remainder and advances `curTile`. It calls the remainder `curveIndex`, but the value is a float parameter along the curve, not an index.

I'm renaming `page` to `curve` and `curveIndex` to `pointOnCurve`. That matches the parameter name SpawnObstacle already uses for the same kind of value. These are purely local renames, so nothing outside these methods should need to change. It is still worth a quick search to make sure no other stray uses of the old names remain. No new test is needed. Any existing checks on spawn position, forward direction and the left-side rotation should still pass unchanged.